The code that extracts firmware files from a zip archive is harder to read than it should be. It uses cryptic local names such as `ostrm2` and `by`. It qualifies `GetZipFiles` with a class prefix and writes out `java.io.InputStream` in full, while neighbouring code uses the short forms. Please tidy up the naming and qualification so the extraction and copy code reads clearly. Behaviour must not change.

The extraction method opens the archive and asks `ZipHelper.GetZipFiles` for entries matching `FirmwareExtension`. For each entry it computes a target under the temp path and opens an input stream, written out as `java.io.InputStream`. It creates the directory, then copies through `UnZipFileStream` into a `FileOutputStream` held in `ostrm2`. A finally block closes both streams. `UnZipFileStream` reads into an 8000-element `sbyte` buffer named `by` and writes each chunk until `read` returns a negative value. None of this is wrong. The names just don't say what they hold. `ostrm2` suggests a sibling stream that doesn't exist, and `by` reads like a preposition.

I plan a pure rename: `ostrm2` becomes `outputStr` to pair with `inputStr`, and `by` becomes `buffer`. `UnZipFileStream` already takes an unqualified `InputStream`, so the short form resolves in this file, and I'll use it for the local too. The extraction code probably lives in the same class as `GetZipFiles`, so I'll drop the `ZipHelper.` prefix. I need to confirm that, or the call won't resolve. I'm deliberately leaving the control flow alone: the null check before closing the output, closing the input in the finally, the read-loop condition, and the buffer size all stay the same. No other code depends on these locals. Existing extraction tests should pass unchanged: matching entries land under the temp directory, a duplicate name overwrites the earlier file, and the streams get closed when a copy fails.